When a workbook is saved, cell styles that carry a number format end up pointing at the wrong format. The first distinct format gets id 0, the same id as General, so formatted and unformatted cells collide. Each styled cell should keep its intended format, and unstyled cells should stay General.

Today StyleSheet builds a dictionary, numFormats (nfIndices in the parallel writer), that assigns each distinct NumberFormat a position in first-seen order starting at 0, with no reserved built-in slots. The cell format record then takes its NumberFormatId from that dictionary. The first registered format therefore gets id 0, which is also the id that unstyled cells and the cell style format use, and readers interpret 0 as General. Every later format is shifted in the same way, so its id no longer matches the format it stands for.

The fix I'm going for is to set NumberFormatId from s.NumberFormat.Id, the id the format already carries, and not from the dictionary position. I'm keeping the dictionary for de-duplicating the written format list and only updating its comment. The same mismatch exists in the other StyleSheet, so both get the identical change. I still need to check that each NumberFormat's Id is assigned consistently with what is written in the numFmt list, because a duplicate or unset Id would now go straight into the file. A test should write a workbook with one custom format and one unstyled cell, then assert that the styled cell's numFmtId matches the format's Id and is not 0, while the unstyled cell stays at 0.